Two local variable names in the helper library say something different from what the code does. The VC runtime install step stores its destination paths in variables named after "tap", although they hold the path of the VC runtime file. The base64 image decoder stores its result in a variable called QrCode, although it decodes any image. Anyone reading these methods is pointed at the wrong thing. The variables should be renamed to say what they hold. Behaviour must stay exactly the same: the same files copied to the same places, the same image returned.

In the VC runtime install routine, the code builds the 32-bit destination from the SystemX86 folder plus Constants.vcRuntimeFile. On a 64-bit OS it builds a second destination from the System folder. If the file is missing, it copies it there with CopyFileLocal and returns false if the copy fails. These destinations are held in destination_tapPath and destination64_tapPath. The "tap" part names something else and probably came from a similar routine for another driver. Here it describes nothing the code does. I'll rename them to destination_runtimePath and destination64_runtimePath so they match Constants.vcRuntimeFile and the comment about the VC runtime. The empty-folder early return and the sourcePath/sourcePath32 selection stay as they are.

The base64 helper decodes _base64Content with Convert.FromBase64String and loads an Image from a MemoryStream. It then copies it into a new Bitmap so the result outlives the disposed stream and source image. Its result variable is named QrCode. The method is generic, so the name misleads a caller's reader, and it also breaks the local camelCase habit. I'll call it imageResult. I'm not touching ByteImage in this pass. The bitmap copy and the null-on-failure behaviour stay the same.

These are purely local renames, so no other file or caller needs changes. Each identifier has to be replaced at every use within its scope. The flag variables inside the if blocks are scoped separately and don't collide. Tests for behaviour should already cover this. Still, a check that valid base64 image content comes back as a non-null Image with the source's dimensions, and that the runtime copy targets the system folders, would confirm nothing moved. The build itself is the main check that every reference was updated.